BIOS values edited in a profile are saved but never pushed to the firmware, either when the profile is saved or when a per-app profile is applied. The user also gets no notice that those changes need a restart. Separately, restoring profiles leaves the page showing the old global settings until it is reloaded.

On save, this view switches the active power scheme to the profile's scheme when there is one. It then clears PowerEditor._userIsEditing. Nothing sends the BIOS editor's values to the firmware. In another file, the non-global apply path calls ApplyProfileSettingsWithOriginalScheme and likewise skips the BIOS values. I am giving BIOSEditor an ApplySettings method that calls Optimizer.ApplyBIOSSettings with the model's profile. When that returns true, it shows a modal saying a restart is needed. I call it from the save path here and from the per-app apply path, so the restart prompt lives in one place.

The restore menu handler currently ignores the result of UpdateProfilesDialog. I want to check whether ShowDialog returns true and, only then, call SetGlobalSettings so the page shows the restored global profile. A cancelled dialog should leave the page as it is.

Tests should pin down three things. Saving applies the BIOS values. The restart modal appears only when the optimizer reports a change. A cancelled restore does not refresh the page.